Picking a random question by level does not work. The single-argument form never returns a question. The form that takes a list of ids never falls back to level 1 when the level has no matching question. Both should return a valid question of the right level, or the level-1 fallback.

In GetRandomQuestionByLevel(int level), the query filters on Level == level and also on a local ids list that is always empty. So Count() is zero, Random.Range(0, 0) gives 0, and ElementAt(0) on an empty result fails. The empty list looks like it was copied from the overload that takes ids. I will drop that filter and keep only the level condition.

In the overload with ids, the check q == null can never be true, because Where returns a query object and not null. The level-1 fallback is therefore dead code. Checking q.Count() == 0 makes it work. That still runs a count query and then the outer count runs again, which is acceptable.

Tests should pin two things. The single-argument form should return a question with Level 2. With ids 7 and 8 at level 3, where that category probably has only a level-1 question, the call should return id 7.